When a player's remote skin model fails to download, nothing happens: no error is logged and the player ends up without a visible model. A failed download should be reported and should fall back to the built-in skin, the same way a TriLib load error already does.

The Wait coroutine takes a url and a skin name and sends a web request. Only when the request succeeds does it pass the stream to AssetLoader.LoadModelFromStream, always parsed as glb, with OnLoad, OnProgress and OnError as callbacks. If the request fails, the coroutine just ends. Nothing is logged, and the character probably stays without a skin. The doc comment says this outright. A parse failure is already handled in OnError, which loads the built-in skin. So the two failure paths behave differently.

I'll add an else branch to the success check. It logs request.error through Debugger.LogError and calls AssetMgr.Ins.LoadAsset<GameObject> with GameMgr.Ins.currSkinName and LoadAssetCallBack. This mirrors what OnError probably does, though I should confirm that OnError uses the same name and callback. I'll reuse that existing path rather than add a retry or a new placeholder, so both failures end in the same state. I'll also update the doc comment. A test should make the request fail and check that the error is logged and LoadAssetCallBack is invoked with currSkinName.